In Clear Trix, when a game ends and I press B to leave, I don't land cleanly back on the main menu. An intermediate menu screen is left behind, and menu navigation does not get back the key-repeat timing it had before the game started. Leaving a finished game should return straight to the main menu, with only the screens it had before, and with the menu's own key-repeat feel.

In GameplayScreen, the main-menu branch calls Manager.Remove on Manager.Screens[Manager.Screens.Length - 1] with delay 0, then Manager.Remove(this, 10). When the gameplay screen is on top, the last entry is probably the gameplay screen itself. That means it gets removed twice, and the screen beneath it, probably the mode-select menu reached with Right and Down, survives. Targeting Length - 2 drops that screen instead. The key repeat delay (InputManager's _drep) is changed for play, and I expect it is restored when the stack unwinds to the main menu properly, but I still need to confirm where that reset happens. While I'm in the input code, the slam checks pass BORDER_OFFSET to isKeyDownEvent, isKeyUpEvent and isKeyDown. That is a layout constant being used as a key code. It should be InputManager.KEY_LT.

The test drives the real flow: it waits for the menu, reads the private _drep through reflection, and opens pill mode with "a", Right, three Downs and "a". It asserts isPlayModePill and that the delay now differs from the menu's. To force game over without depending on piece luck, it fills every cell not marked MARK_MISC with block types 3 and 4, alternating by (x + y) % 2, which no dyad carries. It then waits for isDone, presses "b", waits until exactly two screens remain, and checks that the top is MainMenuScreen and the delay equals the saved menu value. Waiting on the screen count allows for the 10-step removal delay.